The error messages view reads the controller event log only once, when it opens. Anything the controller writes while the view is open stays hidden until the operator closes and reopens it, so a fresh conveyor or queue warning can go unseen during production. New messages should appear in the open view as they are written, newest on top. They should be filtered the same way as at opening, so only PickMaster's process category and numbers are kept. After the operator presses Clear, old messages must not come back; only later ones should show.

Today the view loads the file named by CONTROLLER_EVENTLOG when it is constructed and then never looks at it again. The existing tests reflect this. Open writes the whole log once, sets the environment variable and builds the view, and every assertion is about that first load or about Clear. There is no path for messages that arrive later. Working out where exactly the view reads the file still needs a look in the view class.

The controller does not append a tidy fragment. It rewrites the whole EventLog document, with earlier entries still in it. So the view has to notice that the file changed, re-read it and work out which entries are new, rather than adding everything again. That same bookkeeping has to survive Clear: after a clear, the next rewrite still holds the old entries, and only genuinely new ones should land in the list. I will probably track the last entry already taken in and insert anything past it at the top, using the same category and number filter as the initial load. Change notifications will come from a background thread, but the view lives on a forms thread. The test installs a WindowsFormsSynchronizationContext before building the view, so the view should capture that context and post its list updates through it rather than touch controls directly. I would rather react to file change notifications than run a polling timer. Polling could stay as a fallback if a notification arrives while the file is still being written and the read fails; that case needs a retry, not a crash.

In the test file I need a Write helper that keeps the messages written so far and rewrites the full document, as the controller does. Open should go through it too. I also need WaitForTheList, which pumps the message loop with DoEvents and a 50 ms sleep until the item count changes, at most 100 rounds. That way posted updates actually run on the test thread.

The new test should pin down several things. Of three written messages, only the category 11 warning with a PickMaster number survives. It appears at row 0 with its number, title and formatted time, and uses image index 0. After Clear and one further write, the list holds exactly the new 2393 entry, so the earlier entries still in the file are not re-added.